Running console commands from the tests looks different from file to file. Some test classes keep their own private helper that wraps Commands.Run, and others call Commands.Run(world, ...) directly. Meanwhile world.Say(...) reads as a call on the world itself. I want one consistent way to run a command from any test, matching the style of the world's other helpers, so this wrapper stops being duplicated and test code reads uniformly.

The shared test helpers in the static Bots class already include extension methods on GameWorld, such as Say, which wraps Commands.Run(world, "say " + text), and Logged. Running a plain command has no such helper. TruckTests and HealthTests each declare an identical private static Run(GameWorld, string) that forwards to Commands.Run. SaveAndDiagnosticsTests, NetTests, MinigameTests and ShopTests call Commands.Run(world, ...) inline. The need is simply duplication and inconsistency.

I'll add a Run extension on GameWorld next to Say in the Bots helpers, forwarding straight to Commands.Run. Every call site then becomes world.Run("..."). I could pull the private helper into a base class, but these test classes use a [Collection("Game")] attribute, not inheritance, and the extension fits how Say and Logged already work. Once the shared extension exists, the private static Run in TruckTests and HealthTests has to go. If it stayed, the call style would remain mixed.

The change is behaviour-neutral. Each command string, "extract", "slackers", "hit me 200", "level shop" and the interpolated ones, reaches Commands.Run exactly as before. No new test is needed; the existing suites compiling and passing unchanged is the check. Files I'm not touching here may also call Commands.Run directly, so I should grep for any remaining ones and convert them for consistency.